When the SEBI bank-pledge unpledge export is fed an input row whose AN_DATE2 uses another layout, such as "15/03/2024", the run should fail. Its error message should name the method and the real line number that failed, so support can find the fault without a debugger. Today the line part of that message is not reliable.

The export parses AN_DATE2 with DateTime.ParseExact and the format "yyyyMMdd", so "15/03/2024" throws. The catch blocks in these export classes take the line number out of the stack trace by hand. The pattern " line \d+$" expects a space before "line", but .NET writes ":line N". In the other branch the code cuts the trace from the first "in" plus 6 characters, which gives arbitrary text. I will match ":line \d+" and take the digits from the match itself, Value.Substring(6), in each catch that does this. Keeping the $ anchor probably means only the trace's last frame is matched. I am not adding a new helper. Traces without line info still leave the number empty, so the test depends on debug symbols.

The new test goes at the end of the existing successful-export test and reuses its input file. It writes the bad date into row 0 and logs in as BE again, because the earlier connection was disposed. It asserts that Run returns null. It checks that gcErrormessage starts with "Error : ", then has a newline, "Method : SebiBankPledge_unpledge_export Line : ", and a positive integer that ends the message. I still need to confirm which catch reports the parse failure in that format.